The test harness's world-map scene does not start in the state the real game does. The promo-code popup is visible before anyone opens it, and closing it does not reliably hide it. The live-event modal is also open from the start, so toggling the event info panel cannot be checked. The camp level marker points at the whole camp location rather than its unlocked visual. I want these popups to start hidden and to open and close as they do in play, so the promo and event tests mean something.

In the scene builder, `CampLevelMarker` is set to `Location_Home.gameObject`. `WorldMapLocation` keeps that object active when `Unlocked || (IsCamp && m_locked)`, so a locked camp still counts as visible. Tying the marker to that object means it cannot tell locked from unlocked. Locations now carry an `m_unlockedObj` that is toggled from `Unlocked` both when the visuals refresh and in the lock setter. Pointing the marker at that child is the better fit than adding a separate flag check. Wherever the builder creates locations, it must now fill in `m_unlockedObj`, or those `SetActive` calls will hit null. That still needs a look.

The `CRMCodeRedeemPopup` is built but is never deactivated and has no `m_transitioner`. The close path probably goes through the transitioner, so without one the close either fails or leaves the popup showing. I'll attach a `Component_NGUI_UITransition` to its game object and set the popup inactive, the same way `ModalEditCamp` is handled just above. For the live event modal, the simplest fix is to add `LiveEventModal.gameObject` to the existing loop that deactivates HUD parts. That beats another one-off line, and it keeps every "starts hidden" part in one place.

The tests should pin down three things. The redeem popup is inactive right after the harness starts. Calling `OnClick_CloseButton` after a redemption leaves the popup inactive, and redeeming the same code again shows the failure status. Calling `ToggleEventInfoPanel` makes `LiveEventModal` active, which only shows something if the modal really started hidden.